The proxies whose setup reads the activity scripts are only started once the player is in. They should be ready as soon as loading finishes and before the login screen, so anything shown at login can already rely on them.

The ProxyMgr summary says the proxies whose DoInit reads the activity scripts start through InitLoginDependentProxys "once the player is in". That is too late. The design tables are loaded by the time GStatusLoad finishes, inside the callback where it calls SocketMgr.OnGdsLoaded and MapProxy.OnDdsLoaded and then enters GStatusId.Login. That callback is the natural place to call InitLoginDependentProxys: the data is in, and login has not begun. Hooking the entry to the Login status instead would tie the start to a status that can probably be entered along other paths. The tutorial start probably still calls it, so I need to check that a second call does not initialise the proxies twice. I will update the summary to describe both triggers.

The test should boot to the login view and load the parameter table the map reads. It should then enter Load, run frames until the status becomes Login, and check that the activity proxies are already initialised.